Installing a toolchain into a folder that exists but is empty still brings up the "already exists. Do you want to overwrite it?" warning. This happens, for example, when the user has just created the target folder themselves. Nothing would be overwritten, so the prompt is confusing. Declining it also cancels an install that would have been harmless. The prompt should appear only when the target folder actually contains something.

Separately, the progress-reporting and package-installer interfaces this installer uses are being renamed, and the installer has to keep working against them. Download, install progress, cancellation and error reporting should behave as they do now.

Right now the overwrite check in the toolchain installer calls `Cleaner.DirectoryExists(folder)`, so any existing directory, even an empty one, triggers the Ask prompt. A "no" answer throws OperationCanceledException, which the caller treats as a user cancel. Because the condition only tests existence, an empty folder gets the same treatment as one full of files. I want the condition to mean "there is something here to lose". So I'm switching it to a content check, `Cleaner.DirectoryHasEntries`, which probably needs adding or confirming in the Cleaner helper. It must return false for a missing directory as well as an empty one, so `Directory.CreateDirectory` still handles both cases silently. It should count subdirectories too, not just files, because a folder holding only empty subfolders is still not ours to clobber without asking. I'd rather keep this as a helper than inline a directory enumeration here, so other callers can share the same definition of "non-empty".

The rest is following renamed members that probably changed elsewhere. On the progress object: Report becomes ReportProgress and IsCanceling becomes CancelRequested. On NativeSharedMemory: Install becomes Start, GetCurrentPercentage becomes GetProgress, and CompletionResult becomes Error. The behaviour stays the same. The indeterminate -1 reports, the 1000-scale fraction, polling every 200 ms with the cancel check between polls, and throwing when the error string is non-null all stay as they are. I should grep for any other callers of the old names so the build doesn't break, and confirm that Error has the same null-on-success meaning CompletionResult had.

Tests should pin down three cases. A missing folder and an empty folder both proceed with no prompt. A folder holding a file or a subdirectory prompts, and declining throws OperationCanceledException. A fake installer that reports progress and then an error string should surface as an Exception carrying that text.